A local variable in the byte-serialization helper in SupplamentalCL.Utilities is misspelled as "souce". It makes the method harder to read and search. Give it the correct spelling so it fits the naming cleanup going on across the library, with no change in behavior.

The method creates a MemoryStream in a local named "souce" and wraps it in a BinaryWriter inside a using block. It writes the count and each item's bytes, then returns souce.ToArray() once the writer has been disposed. That works because ToArray still succeeds on a closed MemoryStream, as the existing comment explains. The only problem is the typo. It stands out next to the other naming tidy-ups under way in the library: locals lose their misleading a_ prefix, the generic parameter named Type is renamed, and temporary "result" variables are inlined.

I rename the variable to "source" at all three places it is used: the declaration, the BinaryWriter constructor argument and the final ToArray call. It is a method-local name, so nothing outside the method needs to change. The disposal order and the double enumeration caused by Count() stay exactly as they are. A test, if one is wanted, only needs to confirm that the output bytes for a given sequence are unchanged.